Cancelling a presentation's pending "go to next" has no effect: the slide still advances on its own when the timer runs out. Cancelling it should stop the pending slide advance, so operators can hold on the current slide.

In CoreManager, CancelPresentationGotoNext calls CancelAutoAdvance on ProLayerIndex.PresentationBackground. The neighbouring members (GotoPresentationBackgroundStart, GotoPresentationBackgroundEnd, SetPresentationBackgroundPos) rightly target that layer, because they act on background media. The slide advance, though, is probably scheduled on the slide layer, so the cancel likely lands on a layer that has nothing pending. The presentation lane now covers two layers, PresentationBackground and Slide, and ToProLayerIndex maps the Presentation view back to PresentationBackground only. That mapping makes the background layer look like the natural target, but following it here is exactly the mistake.

The fix is to send the cancel to ProLayerIndex.Slide and leave the background-media transport calls as they are. I don't cancel on both layers, because that could also drop some unrelated pending advance of background media. Other places that cancel a presentation advance by going through ToProLayerIndex still need a look. A test should pin down that CancelPresentationGotoNext reaches CancelAutoAdvance with the Slide layer.